Reverse-win bets resolve to the wrong wager type because the catalogue entry named "Reverse" is treated as a reverse win rather than the round-robin family it belongs to. Reverse wins and round robins must each resolve to their correct wager type ids.

In CWagerType, several names share one underlying value, so any entry whose type is named "Reverse" lands in the W_REVERSEWIN bucket alongside ReverseWin. When a reverse-win lookup takes the first matching entry, it can probably pick up a "Reverse" entry that really belongs with the round robins. The enum alias is the root cause, so I am re-pointing Reverse at W_ROUNDROBIN. This is better than adding filters at each lookup site. Its ReverseWin and ReverseAction values stay as they are.

Because aliases are just equal values, any code that writes CWagerType.Reverse meaning "reverse win" will silently change meaning. Those usages still need a look. The if-bet lookup in WagerTypesStore also needs to index by the if-bet's own type, (CWagerType)ifBet.Type, instead of by bet.WagerType with an equality filter. Tests should check the round-robin-by-twos id (152), the if-win id (131), and that a reverse win risks both orders.